The game requests page is out of step with the request-state and account-type enums it relies on. Its status-filter chips, the states it accepts from the filter input, and its sorting still refer to the old state names and the old colour lookup. We want the page to keep working as before under the current enum. Requests abandoned by an admin should never be offered or accepted as a filter, and completed requests should sort to the bottom. Each status should appear only once in the filter list, with its usual colour.

Right now `GameRequest` splits a comma-separated state string, keeps the entries that parse as `GameRequestStates`, and drops `NotInterested` before `Distinct()`. When no states come in, it loops over `Enum.GetValues<GameRequestStates>()`, skips `NotInterested`, and adds a filter chip coloured by the `stateValue.GetColor()` extension. The filtered list is ordered with `Fulfilled` requests last, then by `VotesCount` descending. The state enum now uses `AdminAbandoned` and `Completed` where this code expects `NotInterested` and `Fulfilled`, and the colour lookup is probably no longer reachable as an extension from here. So the page is out of step and has to follow.

I'm swapping in the new members one for one: `AdminAbandoned` is what both paths exclude, and `Completed` drives the sort. I'm calling the colour through a static `EnumColorHelper.GetColor` rather than keeping the extension form. I'm also adding `Distinct()` to the `GetValues` loop. If the enum probably has more than one name for the same underlying value, `GetValues` returns that value more than once and the same chip would render twice. Deduplicating by value is simpler than tracking what has already been seen, and the parsing path already deduplicates the same way. With the new names in place, a few usings in this file are unused and can go.

Elsewhere, `ForumCreateThread` has to compare against `AccountTypes.Free` instead of `AccountType.Free` and import `Cytavan.Models.Enums`, and other files lose stale usings. `Enum.TryParse` also accepts numeric strings, so a numeric string that parses to `AdminAbandoned` still has to be filtered out. Tests should check three things: the default filter list holds each remaining state exactly once and never `AdminAbandoned`; an input containing `AdminAbandoned` is ignored; and `Completed` requests sort after all others, with the rest ordered by votes descending.